The helper classes that the member-access converter relies on, for peeking at the next significant character, reading identifiers and matching brackets, have names that say nothing about their purpose. Anyone reading the code that turns a field or property holding a delegate into an `.invoke` call has to look up what each class does. We want these three helpers to carry descriptive class names, used the same way in every file that calls them. The conversion behaviour and output must stay exactly as they are. This matters for maintainability, and because new converter code is being written against these helpers.

`MemberAccessConverter` first checks that the character at `end` is a dot, using the next-significant-character helper `_g2015` on `_g1960`. It reads the member name through `_g1278` on `_g1269` and rejects members that are not fields or properties, or whose names are in `ExtensionMethodNames`. It then rewrites the access. A following `(` gets `.invoke` inserted before it, and the end is moved past the bracket that `Copyright_LorriVik_g321` on `Copyright_LorriVik_g316` matches. An explicit `.Invoke` that is not followed by an identifier character becomes `.invoke`. The logic is fine. The problem is the class names `_g1960`, `_g1269` and `Copyright_LorriVik_g316`, which do not say what they hold.

From how they are used, I'm naming them `LineScanner` for character and word scanning within a line, `IdentifierScanning` for identifier characters and names, and `BracketMatcher` for bracket matching and the text between brackets. I'm renaming only the classes for now and keeping the member names (`_g2015`, `Copyright_LorriVik_g321`, `Copyright_LorriVik_g1976` and the rest). Renaming every member as well would touch far more call sites at once and make it harder to check that nothing changed in meaning. The members can be renamed in a later, separate step. Renaming the types instead of wrapping them in new aliases avoids two names for the same helper.

Every caller has to move over together, or the build breaks. That includes `DeclarationParser`, `ConvertToDestinationLanguage` and the new `DotNetMemberCalls` code, and probably other files that still need a search. Because this is a pure rename, a compiler error is the main failure mode. The existing converter tests should still pass unchanged. A test should confirm that a delegate field followed by `(` gains `.invoke` and that `end` lands after the matching `)`. It should also cover an explicit `.Invoke(...)` becoming `.invoke(...)`, `.Invoker` being left alone because an identifier character follows, and an unbalanced bracket falling back to the position just after `.invoke`.